The Repeater control only knows flat lists. It takes one ItemTemplate per item, with an optional Separator between items. Screens that show transactions grouped by date can't use it. They need a header before each group, then the group's items. When the source is empty, the Repeater simply renders nothing, so the user sees a blank area instead of a "no transactions" message. We want the Repeater to support grouped sources with a per-group header template, and to show a configurable empty-state template when nothing is produced, so pages like the perks qualifier transaction list can be built with it.

Today Populate walks ItemsSource and, for each item, adds a Separator view (except before the first) and then a view built from ItemTemplate through Create. Nothing treats an item as a collection in its own right. Nothing happens when the loop produces no children either. A page that binds QualifyingTransactions as a list of date groups therefore gets one ItemTemplate per group rather than per transaction. An empty list leaves the layout bare. The transactions page already sets IsGroupedProperty, GroupHeaderTemplateProperty and EmptyTemplateProperty on the Repeater, so the control needs those three bindable properties.

I'll add them the same way as the existing ones. Each is a BindableProperty with a propertyChanged callback that calls Populate, with IsGrouped defaulting to false, plus the usual CLR wrappers. Inside the existing foreach, when IsGrouped is set, I add the header from GroupHeaderTemplate if there is one. Then I cast the item to IEnumerable and add an ItemTemplate view for each inner item, and continue. I could have written a separate grouped loop, or flattened the source beforehand. But branching inside the loop keeps the Create path for plain views versus ViewCell templates in one place, and it leaves the flat path unchanged. In grouped mode the Separator is not used, since the header already divides the groups. That also keeps `first` bookkeeping out of the grouped branch.

For the empty state, after the loop I check Children.Count == 0 and add EmptyTemplate, created against the Repeater's BindingContext rather than an item, because there is no item to bind to. Because the check is on children rather than on the source, a grouped source made only of empty groups with no header template also shows the empty view. That seems right to me. Edge cases: a grouped item that isn't IEnumerable throws on the cast, which is acceptable as a contract violation, though it is worth noting. If BindingContext changes later, the empty view probably follows it through normal inheritance, but that still needs a look.

Tests should pin down these cases. A grouped source of two groups yields header, items, header, items in order, with no separators. A grouped source with a null GroupHeaderTemplate yields only items. An empty source with EmptyTemplate yields exactly one child bound to BindingContext. A non-empty source never shows the empty view. Flat mode keeps its separator placement. Toggling IsGrouped repopulates the layout.